When an iLink document is sent, Processa_iLink returns whatever the iLink client hands back. When the service rejects a document, its errors do not arrive as the usual exp_ error text. The caller should get the id the service issued on success, and an exp_ message listing the service's errors on failure.

Today Processa_iLink builds a new cILink instance and assigns the string from SendDocument straight to RetVal. That string is returned as is, so the caller cannot tell an issued id from a rejection. I am making SendDocument static and returning a structured result, ILink_Documento, which carries a success flag and a response with an id and an errors array. Given that shape, the caller should branch on success instead of parsing text. On failure I throw an exception whose message is the errors joined with "<@>". My understanding is that the surrounding catch probably turns exceptions into exp_ text, but I still need to confirm that. On success RetVal becomes response.id.

The errors array can be null, so I fall back to an empty array to avoid a null reference inside the join. I also need to check whether response itself can be null on failure. Any other callers of cILink.SendDocument have to move to the static call. A test should cover both paths: a successful send returns the issued id, and a failed send returns exp_ text holding each error separated by "<@>".